Now that the game's first scene really starts the offline server and the client's data holders, the engine tests no longer begin from a fresh process. PlayerCharacter, GameStateManager and the related holders stay subscribed to ClientService, and NetworkCore still holds ClientNetworkService's handlers from earlier starts. A later start in the same test run is therefore not clean. Every test, and a test that quits and starts the game again to check the save loads, should begin exactly as a fresh process would.

The test base today only calls EngineHost.Reset(), in the constructor and in Dispose. That empties the engine's scene objects but leaves everything that lives for the whole process. PlayerCharacter and GameStateManager stay subscribed to ClientService, probably along with BagManager. NetworkCore.Instance.Handlers keeps whatever LocalServer.Init registered. With the first scene now creating LocalServerController, every test that runs frames ends up with these in place. The next start then sees stale subscribers and handlers that are already registered.

I'll gather the cleanup into one protected static ResetEngine that the constructor and Dispose both call. Tests can also call it in the middle of a run, as the restart test does after EngineHost.Quit(). Order matters here. The holders must let go while the GameDataManager that set them up still exists, so ClearInstance and CleanInstance run before EngineHost.Reset. I only call them when FindObjectOfType finds a GameDataManager. Touching .Instance on an empty engine would probably create the holders instead of clearing them.

The handler cleanup already exists privately in ServerTests.Start. I'll move it into the base as ForgetNetworkHandlers and have ServerTests call it from there, rather than copying the loop a second time. It walks every ClientNetworkServiceMsgType value and unregisters only those that have a handler, so an id that was never registered is skipped.

The tests should pin down three things. A start reaches MainMenu with the default player data. A quit, reset and second start in one test loads the saved gold. Tests pass in any order.